When cover mode is off, the page total comes out as zero or even negative if the part count is well below what the first page holds, especially when later pages hold fewer parts than the first page. An empty or tiny job should still report and print one page. The drawing routine also leaves two drawing objects undisposed, which leaks graphics resources on repeated printing.

With setting 1 off, both page-count spots use (count - CountOfFirstPage - 1) / CountOfOtherPage + 1 and then add a page if count exceeds CountOfFirstPage. The comment leans on C# truncating toward zero, which makes 8 parts with 8 per page give (-1)/8 + 1 = 1. That only holds while the numerator is above -CountOfOtherPage. With count 0 and 8 per page, -9/8 is -1, so the total is 0. If CountOfOtherPage is smaller than CountOfFirstPage, a few parts drive the numerator far negative and the total goes below zero. I clamp the numerator with Math.Max(0, ...) so any count at or under CountOfFirstPage gives exactly 1. I prefer this to clamping the final total, because it keeps the formula's meaning and leaves counts above the first page unchanged. The fix goes in both the count-based and partCount-based copies, and I reword the comment so it no longer relies on truncation. The cover branch stays as it is.

Tests should check counts of 0, 1, and CountOfFirstPage all give 1, including with CountOfOtherPage smaller than CountOfFirstPage, and that 20 parts at 8 per page still give 3. Separately, p and b are probably a pen and brush made in the drawing method. I dispose them next to the fonts and format.